The test for the order details window places a single order and opens the details for the first row of the orders list. With only one trade, it cannot tell whether the details shown belong to the selected order or are simply the first trade found. The test should place two orders, open the details for the second, and confirm that the execution shown is that order's own trade and not the first one.

Today the test places one buy of 100 ABC, waits until the order table has one row with OrderStatus '3', and opens the orders list. It picks Rows[0] in dataGridViewOrders, clicks radButtonDetails, and checks the single OrderDetailsTable row for volume, price and reserved value. With one order, a details window that ignores the selection and always loads the first trade still passes. I want a second identical order, so the wait becomes two rows with status '3' and two rows in the grid. I then select the grid row whose first cell reads "2" instead of indexing by position, because the grid's sort order is not something I want to depend on.

Both orders have the same symbol, volume and price, so volume, price and reserved value cannot tell the two executions apart. The new check is that the execution's ID is "2". That ties the details to the chosen order. The expected values stay as before: 100, 10.10 and a reserved value of 1015.70 to two places. I assume the second order's trade gets ID 2 and its order shows 2 in the first column; I should confirm that in the server's numbering. The wait for one details row with a non-empty ReservedValue stays as it is.